The PILOT_MT_LIB code carries leftover naming noise that makes it harder to read and maintain. Handle-table parameters are called `inst2`, the queue node's right link is misspelled `rigth`, and some temporaries and unused locals add nothing. Examples are a `var` that is assigned and then immediately returned, and the unused result of a semaphore release. The goal is a readability cleanup with no behaviour change: clear, correctly spelled names and no dead locals, so the next person can follow the handle table and queue code without guessing what things mean.

This file's handle-table helpers take their array as `inst2`, which says nothing about what the array is. `Help_find_id` walks it comparing `key` to the id. `Help_set_id` overwrites the first slot whose key is in the range 1001..9999. Renaming the parameter to `table` doesn't touch that logic, including the quirks the doc comments already admit: there is no null check, and the method overwrites a ranged slot rather than an empty one. I leave those as they are, because this pass is about names, not behaviour.

`queueIncr` stores `(i + 1) % queue.length` in a local only to return it, so it can return the expression directly. In the push path, `queue.items.Release()` is assigned to `int i`, which is never used. Dropping the assignment keeps the call and its try/catch intact, so a permit is still released even when the push was dropped.

The field `QueueItem.rigth` becomes `right`. That is the one rename with reach beyond local scope. Every reader or writer of that field elsewhere in the project has to be updated too, and I still need to search for those uses. The same goes for any other project built against this class. Across the other files the same sort of tidy-up applies: unused `inst2` and `handletable` locals, `md` becoming `id`, `wait2` becoming `acceptSlot`, `Function` becoming `Echo`, and the `clinet` typo along with a redundant `(object)` cast. Tests should confirm compile success, wrap-around in `queueIncr` (e.g. length 3 maps 2 to 0), and unchanged find/set results on a populated table.